Several wrapper methods carry redundant noise. Examples are a `(NObject)null` cast in `OptimizeModelsAsync`, explicit `(HNString)` casts on string wrappers, and initializers on locals that an `out` call always assigns. The goal is to make these call sites read cleanly without changing behaviour.

In `OptimizeModelsAsync`, the callback handle is built with `NTypes.CreateCallback(NSurveillance.progressCallback, (NObject)null, progressCallback)`. The `(NObject)` cast only pins which overload receives the null state argument. I plan to drop the cast and pass a bare `null`. That only works if the call still binds to the same `CreateCallback` overload. If another overload takes a reference type in that position, a bare `null` could become ambiguous or bind to a different one. I still need to check the `NTypes.CreateCallback` overload set before relying on this. The `using` block, the `HNCallback(IntPtr.Zero)` fallback when no callback is given, and the async call all stay the same.

The same cleanup applies in the other files. Locals passed as `out` lose their `= null` or `default(...)` initializers, and `NStringWrapper` goes straight to the native call. Going by those call sites, it probably converts to `HNString` implicitly. No runtime behaviour should change, so the real test is that the project compiles. It is also worth running `OptimizeModelsAsync` once with a progress callback and once without.